The facade classes under BusinessFacade.His.PatientCase name the local that holds their rules object inconsistently. One uses entityNTS, another accessdata, another cls. That makes the facades harder to read and compare side by side. Each should use one clear, uniform name for this local, with no change in behaviour.

In this facade, the insert, update and delete wrappers each create a new DynamicEffectiveDailyReportRules, keep it in a local named entityNTS, and call insertEntity, updateEntity or deleteEntity on it inside a try/catch. The name entityNTS is unclear and says nothing about what the object is. Sibling facades use accessdata or cls for the same role. Nothing is broken; the problem is readability across many near-identical classes. I am settling on "rules" because it matches the type suffix in every case.

I could instead turn the repeated instantiation into a shared field or helper. I am leaving that out on purpose. A fresh rules instance per call keeps the current lifetime semantics, and a rename alone keeps this purely cosmetic. The same rename is needed in the other facades, including FixedDataTableRules, OutlayIncomeAndExpensesRecordRules and OfficePatientCaseAmountRules. The try/catch blocks stay as they are. There is no new behaviour for a test to pin, so a clean build plus the existing tests is enough.